The dialogue selection code in DialogueSheet is hard to read. The same generic counter name, `num`, is used for different things: how many entries match the girl's current mood, type and level, and a running count of matches while searching for the chosen entry. Anyone debugging why a line of dialogue was or wasn't picked has to work out what each `num` means. The local names should say what they hold, and the selection and counting behaviour must stay exactly the same.

The random picker calls CountEntriesWithParameters to learn how many entries fit the mood mask, type mask, level and renew-turn filter. It logs an error and returns null when that count is zero. Otherwise it draws a 1-based index with UnityEngine.Random.Range(1, n + 1) and passes it to GetNthEntryWithParameters. The counting method and the lookup method each keep their own local `num`, which they increment inside the innermost level check. The lookup returns the entry when its counter equals the requested index. All three meanings share the name `num`, and that is the whole readability problem.

I'll name the caller's value `entryCount`, because it is a total. In both loops I'll use `matches`, because there it is a running tally of entries that passed every filter. I considered pulling the repeated filter conditions into a shared helper so the two loops can't drift apart. That would change structure, though, and this task is only about naming. So I'm leaving the nested conditions, the loop over m_Entries.length and the off-by-one convention untouched. The upper bound `entryCount + 1` must still be there after the rename, because Random.Range's integer overload excludes its upper end, so the draw has to run from 1 up to and including the count.

The same clean-up fits elsewhere. Spreadsheet.ReadIntFromColumn also uses `num` for a parsed value, and `value` reads better there. Tests should check that the counting and lookup methods still agree on which entries match, and that a zero count still logs the error and returns null.